After the Recent list opens from the main window and the pointer moves away, the list should hide itself and the main window should accept input again. Today a user can be left with a main window that stays disabled. The desktop test for the Recent list should cover this instead of closing the form by hand.

The test D1 currently opens an item, waits for the RecentForm, reads the rows from its ItemsListControl and then closes the form itself on the UI thread before asserting that "Buy Seeds" is listed. Because the test closes the form directly, it never exercises the real dismissal path. That path is the menu-close timer hiding the list once the pointer leaves it. So a main window left disabled after that path would go unnoticed. The related change to SetVisibleCore, which restores focus to the active control of whichever open form contains focus, probably bears on this as well.

I keep the check that the item is listed and drop the explicit Close. Then I move the real pointer to the screen origin so it sits outside the list. I spin-wait, up to 10 seconds, until the form is no longer visible and mainForm.Enabled is true. If it times out, the assertion fails with the message "the main window stayed disabled". The test gets a new name to reflect the wider claim. Moving the cursor is real input, so the test depends on the list not sitting at 0,0. The spin-wait, rather than a fixed sleep, tolerates the timer's interval.